The click handler for the third-party link in the about/patent view has the unclear name h_Click, which says nothing about what it does. It should get a descriptive name so the code reads clearly and stays easy to maintain. Behaviour must not change.

Right now the view builds a paragraph with a Hyperlink wrapped around a run. The link is set so it cannot take keyboard focus, and its Click event is wired to h_Click. That handler calls Process.Start with a fixed vendor address, which opens the same page the patent page shows. The name h_Click is unclear. It doesn't say which link it serves, and that matters if more links are added later. I'll rename it to ThirdPartyLink_Click. That follows the usual WPF pattern of element plus event, and it matches the third-party address the handler opens.

This is a pure rename. The handler body, the Focusable setting and the inline layout all stay exactly as they are. The subscription in the code that builds the document has to use the new name too. I should also search the project for any other reference to h_Click, for example in XAML or in other partial class files, because a missed reference would break the build. A test can't tell the difference beyond a successful compile. A manual check that clicking the link still opens the address is enough.